Rendering a quiz component has three problems. First, it rewrites the component's index address property with a "file:" and journal-path prefix, so a second render of the same object gets a doubled prefix and fails. Second, when the address is empty, the quiz package cannot be found, or the capture fails, the quiz media decrypted for the render are never encrypted again. Third, each render leaks a GDI bitmap handle. Rendering should leave the component's properties unchanged, always re-encrypt the media, and release the GDI handle, so that repeated renders behave the same.

The render method decrypts the quiz media first and records them in FileList. It then checks Index_Loc and assigns "file:\\" + JournalPath + Index_Loc back into the Index_Loc property. From that address it builds a Uri and asks SaveWebImage.GetQuizHtmlImage for a bitmap, passing height before width. It converts the bitmap to a BitmapSource and draws it with Uniform stretch. Only at the very end does it walk FileList and call EnDecode.ResoEncode on each file.

That ordering causes two of the three faults. Several paths throw before the re-encryption step runs: an empty Index_Loc, a Uri that will not parse, and a null capture result. Any of these leaves the decrypted media sitting on disk. The overwrite of Index_Loc causes the other: the component object keeps the prefixed address, so rendering it again prepends "file:\\" and JournalPath a second time.

The third fault is the call to webImage.GetHbitmap(), which is passed straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI object that the caller owns, and nothing ever frees it. Over many pages this drains the GDI handle quota.

My plan is to wrap everything after decryption, from the Index_Loc check through drawing, in a try block, and move the re-encryption loop into finally. The existing FileList null check stays inside finally, since FileList is null only when the quiz folder was missing and nothing was decrypted. I prefer finally to adding cleanup before each throw. There are several throw sites, and any callee could throw too, so a single finally covers them all.

For the address, I build the prefixed value in a local, indexLoc, and feed that to the regex check and to the Uri constructor, leaving the property as it was read. The regex file:\\* matches "file:" followed by any number of backslashes, and the local always starts with that prefix, so the else branch probably cannot fire. I leave it in place rather than reshape the checks. For the handle, I store GetHbitmap's result in a local and call DeleteObject on it right after the BitmapSource is created. CreateBitmapSourceFromHBitmap copies the pixels, so the handle is not needed once that call returns.

The same GetHbitmap leak appears in the other components that convert System.Drawing bitmaps: the map, the bar style image, the media repeater icon, and the hyperlink images. They get the same fix. The web page component rewrites its URL property the same way Index_Loc is rewritten here, so it moves to a local as well. The video path decrypts a file and can throw before re-encrypting, so it gets the same finally treatment. DeleteObject has to be reachable from these classes as a gdi32 import. Where it is declared, probably a shared base class, still needs a look.

Tests should pin down three things. Rendering the same quiz component twice produces the same Uri both times and leaves Index_Loc unchanged. When the capture returns null, or Index_Loc is empty, the exception still surfaces and every file in FileList is encrypted again afterwards. Repeated renders do not raise the process's GDI object count.